On the 3D login screen, typing into the host, user or password fields does not mark the current login as changed, so edits can go unnoticed by the logic that reacts to a modified login. Also, stepping forward through saved logins stops at the last saved entry, leaving no position past the end, which is probably where a new, not-yet-saved login would be entered. Editing any of the three fields should count as a change, and the user should be able to move one position beyond the saved logins.

The index bounding code clamps _loginIndex back to _logins.Count - 1 whenever it runs past the end, then floors it at 0 and clears loginBounded. That means the index can never sit one step past the list. If I clamp to _logins.Count instead, the index can rest on a slot after the last saved login, probably the blank slot for entering a fresh login. The floor at 0 stays, so with an empty list the index is 0, which now also equals Count. I still need to check every place that reads _logins[_loginIndex] so that index Count is treated as "no saved entry" rather than indexed directly.

Separately, the three text controllers _txtHostValue, _txtUserValue and _txtPasswordValue are built with their keyboard types, parents and offsets but nothing listens for edits, so _currentLoginChanged never becomes true from typing. Each controller exposes onEditChangeCallback taking a syvelinIGui3dTextController, so I hook a small delegate on each that sets _currentLoginChanged = true. A single shared handler would also work, but three inline delegates match how the setup code is laid out and keep each field's wiring next to its creation. The callback ignores the text argument on purpose; any edit counts.

A test should step the index past the end and confirm it lands on Count, not Count - 1, with loginBounded false and an empty list still giving 0; and it should edit each field in turn and confirm _currentLoginChanged becomes true. Where that flag is reset when switching logins probably needs a look too.